The discount report grouped by type miscounts accounts that have no discount type. Their group appears, but its account count reads 0 no matter how many such accounts exist. The report should give the real number of accounts in every group, including the untyped one.

The button24 report builds its takhfif data source from a query that groups the year's accounts by takhfiftype. The code comment already says NULL types form their own group. However, tedadTotal is computed with COUNT(takhfiftype), and COUNT over a column skips NULLs. So the NULL group's count is always 0, even though SUM still adds up its discounts. I will switch to COUNT(*) so every row in each group is counted. I will not filter NULL types out or coalesce them into a named type, because the report is meant to show that group on its own. I will also update the comment.

The test seeds two extra accounts for year 1399 with takhfif '0' and no discount type. It expects an extra " | 2 | 0" row alongside the existing A and B rows. I give these accounts no student row, so the per-student view (radioButton6) should probably leave them out. Its expected output stays the same, which pins down that the fix does not leak into that view.